Two member-loading callbacks in the engine each build a MemberCollection into a local variable that does nothing except get returned on the next line. This adds noise to code that is already dense. The callbacks should return the collection directly, with behaviour unchanged.

Two loader lambdas, one that reads args.CancellationToken and args.ExcludeInactiveMembers and one that passes CancellationToken.None and false, end the same way. Each builds a MemberCollection from the dimension and the fetched members, assigns it to a local called databaseMemberCollection, and returns that local. The local is used for nothing else, so I fold the construction into the return statement in both places. I change the two sites together so they stay alike. The constructor arguments and the fetch calls before them stay exactly as they are.

The construction, the arguments and the returned object do not change, so callers and the cache-key logic near each lambda see the same results. No new test is needed. The existing tests of member loading and caching for both paths should pass without edits.